The confirm and back button constants in WiiManager are written as raw numeric casts to WiiButton, such as 16 and 2048. Nobody can tell which physical Classic or Remote button they mean. They should read as named buttons, so that input mappings can be checked and kept consistent with the rest of the UI code.

WiiManager defines CONFIRM_BUTTON, CONFIRM_BUTTON_ALT, BACK_BUTTON and BACK_BUTTON_ALT as casts of bare integers (16, 2048, 64, 1024) to WiiButton. The values compile, but they hide intent. Elsewhere, like-looking magic numbers have ended up paired with misleading names: UiScrollButtons passes WiiButtonPlus and WiiButtonHome where Classic A and Classic right are meant. I want each constant to name its button. Confirm is ClassicA, with A on the Remote as the alternative. Back is ClassicB, with B as the alternative.

Keeping the constants, and naming their values, leaves every use of them untouched. The one thing to check is that the WiiButton members hold the same values as the old literals: ClassicA at 16, A at 2048, ClassicB at 64, B at 1024. If they don't, behaviour changes without anyone noticing. A simple test should assert those four numeric equalities. The other UI files need the same cleanup, for their button constants and their WiiDevType comparisons.